The cut-in context's method that clears the active flag carries an unclear trailing "3" in its name, so it reads as if there were other variants. Give it a plain, descriptive name so the all-win cut-in completion callback is easy to understand and maintain.

The nested context class holds `Parent` and `IsCutInActive`, and exposes `ClearCutInActive3`, which just sets `IsCutInActive` to false. The enumerator passes it as the completion `Action` when it starts the `AllWin` cut-in through `BattleCutInManager.StartCutIn`. Step 3 then polls `IsCutInActive`, and as the existing comment notes, the loop never ends without that callback. The "3" suffix is unclear. It probably hints at the step that waits on it, but nothing else in the class shares the name, so the suffix only confuses readers.

I'll rename it to `ClearCutInActive` and update the single call site that builds the `Action`. The method is `internal`, so another reference elsewhere in the assembly would break the build. I still need to search the project for other uses. Behaviour doesn't change, so the test only needs to confirm that the win sequence still moves past step 3 once the cut-in callback fires.